When the cached resources menu is built, the same menu item can be added more than once under its group. The duplicate check should recognise an item that already exists with the same name under the same parent, so each group lists each item once.

Before creating a MenuItemDataContract, the loop checks resourcesMenuItems[itemSentenceCode] for an entry with the same Name. It then compares that entry's ParentItemId with menuGroupItem1.Id, which is the child item's own Id. That is the wrong side of the relation. An existing entry's parent is almost never the item itself, so the check probably misses real duplicates and the item is added again each time it is reached. The comparison should use menuGroupItem.Id, the enclosing group that probably becomes the new entry's parent. I still need to confirm that the new item's ParentItemId is set from menuGroupItem.Id.

I keep the check keyed on both name and parent and do not drop the parent test. Same-named items under different groups must still each appear. The ScanMarket and PortalCode skip just above it is left as it is. A test should build a menu where one group's item is processed twice and expect one entry. It should also check that two groups with a same-named child keep both entries.